When an existing livestock-farm record is opened for editing, the three farm-code boxes come back wrong. The first box shows the whole stored code. The second and third boxes show fixed-position tails of it that do not match what the user originally typed. Editing a record should put each of the three original code segments back into its own box.

Right now the load code puts the full YZCBM string into txtYZCBM. It fills txtYZCBM1 with Substring(7) when the value is at least 7 characters, and txtYZCBM2 with Substring(14) when it is at least 14. Those are tails running to the end of the string, not fixed-width slices, so the boxes overlap and repeat text. The stored code is the three boxes joined with '-', probably by the save path, which I still need to confirm. The fixed offsets also ignore the separator, so the segments never line up with what was entered.

I'll split the stored value on '-' with a count of 3 and assign the parts in order. The first box gets part 0. The second box gets part 1 only if there are more than one part, otherwise empty. The third box gets part 2 only if there are more than two parts, otherwise empty. The limit of 3 keeps any extra hyphens inside the third part rather than dropping them. A value with no hyphen lands wholly in the first box. An empty value gives one empty part. A test should load codes of the form "a-b-c", "a-b", "a", "" and "a-b-c-d" and check each box, including "c-d" in the third. It should also confirm that saving after loading reproduces the same string.